Callers of the asset manager's instantiate-keeping-scale helper and its empty-GameObject helper must always pass a parent, even when they want a root-level object. Creating an unparented object should need only a name, without spelling out null at every call site.

Right now InstantiateFromReferenceScaleSaving takes a prefab name and a required GameObject parent, and CreateEmptyGameObject takes a name and a required Transform parent. The doc comment on CreateEmptyGameObject already says that with a null parent the reset transform values are world values, and InstantiateFromReferenceScaleSaving's comment also describes snapping to the parent's origin while keeping the prefab's local scale. So null is probably an intended input, yet every caller has to pass it explicitly. I'd rather not add separate one-argument overloads, since they would duplicate the lookup in Paths and the transform reset. Giving parent a default of null keeps one code path.

The edge cases are the null-parent branches themselves. Those need a look to be sure that neither method dereferences parent without a check. Existing two-argument callers such as SoundManager.CreateChannel are unaffected. A test should create both objects with only a name and check that they have no parent and sit at the world origin. For the empty object it should also check unit scale, and for the prefab that its scale is kept.